The context-menu handlers on the loot grid that copy a place name, a "from" name or an item name, in Japanese or English, all iterate the selected cells as plain objects. Each then casts every element to DataGridViewCell by hand in the loop body. That repeats the same two lines in six handlers and adds noise to code that is already near-duplicate. I want these loops to read as iterating cells directly, with the same copy behaviour as today, so the handlers are easier to read and to keep consistent.

Right now each of the six copy handlers on lootDataGridView does the same thing. It takes dgv.SelectedCells, loops with foreach over object obj, and on the first line of the body writes DataGridViewCell cell = (DataGridViewCell)obj. It then calls getNameInJapanese or getNameInEnglish with a pair of column names and checks that the result is not string.Empty. The explicit cast serves no purpose beyond giving the loop variable its real type. It exists only because SelectedCells is a non-generic collection whose enumerator yields object.

C# already covers this case. When foreach declares an explicit iteration type over a non-generic IEnumerable, the compiler inserts the same cast on each element. So declaring the loop variable as DataGridViewCell cell keeps the runtime behaviour unchanged, including an InvalidCastException if an element is ever not a cell, which cannot happen for SelectedCells. The cast line simply goes away.

I also considered calling Cast<DataGridViewCell>() or OfType<DataGridViewCell>() from LINQ. Cast adds a dependency and a call without gaining anything. OfType would quietly skip elements that fail the type check, which changes the semantics in principle, and I don't want that. I also thought about merging the six handlers into one parameterised helper, since they differ only in column names and in which language function they call. That is a larger refactor with its own risk, and this task is only about the loop form, so I'm leaving their structure alone.

The variable name stays cell, so whatever the unchanged code after the name check does with cell keeps compiling and behaving the same. I still need to look at the rest of each loop body to confirm it uses cell and never obj. If something referenced obj, that reference would also need to become cell. The handler names, including the misspelled CopyItemNameInJapanseToolStripMenuItem_Click, are tied to designer wiring, so I leave them as they are. Other places in the project may use the same object-then-cast pattern over SelectedCells or SelectedRows. They are probably worth a look for consistency, but this task does not require changing them.

There is no new behaviour to test. A useful check is to select one or several cells in the loot grid and run each of the six menu items. Each should put the same name text on the clipboard as before, in the right language. The empty-name case should also still do nothing. A clean build confirms that no leftover obj references remain.